The item tests stop after picking up items. Nothing checks what happens when the player searches or examines furniture. Nothing pins down that bathroom items come in the right amounts, that the sink keeps some pills back, that dispensers run out, or that the leaving papers stay hidden until "Leaving The Nest". The flavour lines that depend on Dad and on quests are not checked either. The shared way of getting through a dialog in these tests is also unreliable: it presses on a fixed rhythm and can skip or restart pages. I want reliable coverage of these furniture behaviours.

Right now `CloseDialog` loops up to 30 times while `DialogManager.instance.isDialogBeingShown` is true or the player is not `playerControlled`. Each time it presses INTERACT and waits 30 frames. That fixed rhythm works for short single-page lines. For multi-page dialogs a press can land in the frames where a page finishes typing, which starts the next page while the last one is still being typed. Then what ends up in `w.screen` depends on timing. The `playerControlled` condition is also a risk: if something outside the dialog keeps control off, the helper just presses INTERACT for the whole budget.

So I'll make the helper watch the text instead of the clock. It finds the `DialogText` object's `UILabel` and reads its text, waits 15 frames, and presses INTERACT only if the text hasn't changed and the dialog is still showing. That means it presses only once a page has stopped typing. The loop now ends when the dialog is no longer shown, with a budget of 60 rounds, and a short wait of 10 frames at the end lets the close settle. I'm dropping the `playerControlled` condition. The new tests often trigger dialogs by calling `InteractWith` directly, so the dialog flag is what matters. Because the existing tests use the same helper, I need to check they still pass.

For searching, I'll add three tests. The bathroom test walks the player in, presses twice for two tissues, then uses the sink. The first search gives 3 Medicine with a "+3" on screen, and a second gives 3 more. That second search shows "I still have pills. Better save the rest." and a third search leaves the count at 6. Once the player has none, it hands out 3 again with "Lucky I left some pills for later." The dispenser test turns on the bag, enlarges the inventory to 8 by 4, and activates "Tying The Knot". It then calls `InteractWith` four times on each of the eight containers and checks the totals, which shows each container stops at its stock. It also checks that the Trainers complete the "GetTrainers" objective. The leaving papers test checks that the coat rack, kitchen table and parents' bedside locker show their "not ready" thoughts and give no Plane Ticket. After "Leaving The Nest" is activated, each gives its item once and the three find objectives complete. It also checks that no dialog is left open.

For examining, one test walks to the window and the easel and checks their lines, including the painting's second page. That second page only shows up on screen if the helper doesn't skip pages. The flavour test goes through a list of furniture and expected lines. After each line it waits an extra 100 frames, because the TV line closes itself 1.5 s after it is typed out. The parents' bed should open no dialog at first. Once Dad is put in bed and "Going To Miss That View" is completed, the front door and dog house lines change, and the bed shows the first line of the global `dadInBed` dialog.

I'd rather not hard-code that bed line. So I'll add a small helper that loads the global English dialog resource and takes the text between the first "1:" and the next '#'. That assumes that file format, which I should check against the dialog files. While tuning timings I also want a quick way to dump the screen, the log, the player position and the dialog flag to a temp file, so I'll add a dump helper and a `System.Linq` import for building it.

Every test also asserts that `w.Errors()` is empty. That way a furniture interaction that throws fails the test even when the visible outcome looks right.